The zone and route screens have almost no test coverage. Only the "default zone is cleared from the others" rule and the daily branch/zone dialog are checked. Nothing exercises the following: creating, editing and deleting a zone in the zones form; drawing a zone polygon on the map; deactivating a zone; saving and reloading visit frequencies; searching branches by name and zone; or route agendas and their same-zone/same-time clash check. Opening the visit-frequency screen from the startup menu also fails, because it needs a branch picked first. I want that entry to ask for a branch, and I want these screens covered so regressions show up.

Among the tests the zones suite has today, two check that marking a zone as default clears the flag on the others and that the daily branch/zone dialog lists zones and clients, Saturday included. The forms people actually use have no checks. FrmZonas, FrmZonaPuntoNueva, DlgZona, FrmFrecuenciaVisita, DlgClienteSucursal and FrmAgendaRuta are all listed as openable entries in Inicio. FrmFrecuenciaVisita cannot be opened from its plain constructor in a useful way, because in branch mode it needs a list of branches. So the Acciones dictionary gets an entry for it that shows DlgClienteSucursal first. It returns Nothing when the user cancels or picks nothing, and otherwise builds the form with that one branch in listaClienteSucursal.

DlgClienteSucursal and the agenda form fill their combos from ClsLogistica. Its getZonas (a "TODAS" entry with id 0 followed by the active zones), getChoferes and getChoferesVacio belong in a part of that partial class that is part of the build. The note on the region says ClsLogistica.3.vb also holds them but stays out of the build until ClsLogistica.4 and .5 join. I put a copy in a marked region rather than pulling the whole of part 3 in. Pulling it in would drag in dependencies that do not compile yet. The region comment says to delete it once they do.

The tests drive the forms the way a user would: Show, set the text boxes, PerformClick. Dialogos.Responder supplies the confirmation answers so no modal box blocks the run. For FrmZonas I check the stored importe, the vEsZonaDefecto flag on the cached ClsEnumerados zone, the rename, and the delete. For the polygon I simulate three right clicks on myMap with mouse down and mouse up. Then I check that three zona_punto rows exist. I reopen the zone, undo one vertex and save, and expect two rows. That pins down that editing replaces the vertices rather than appending to them.

For DlgZona the edge case is visibility after the change. Deactivating a zone should switch on chkVerBajas so the row stays listed, and baja must be set in the table. FrmFrecuenciaVisita needs a round trip: the chofer and the day checkboxes are saved, and reading them back restores the same checks, including one that should stay unchecked, plus the preventista. The branch-mode test first answers Cancel to the picker through Inicio.Abrir and expects Nothing. It then saves a Tuesday preventa flag and looks for "martes":true in the sucursal JSON.

DlgClienteSucursal gets two branches with the same name, one in a zone and one with zone id 0. Searching by name finds both. Filtering by the zone finds one, and its vZonaNombre matches the zone's v_CodNombre.

The agenda test is the fiddliest part. It creates a vehicle and clears ClsEnumerados.Instancia.lstVehiculo so the combo reloads and includes it. It ticks the first and third days, then adds a line by reaching into the private Cls and bsAgendaRutaLinea through reflection, since adding a line through the UI needs a grid popup. After saving, dias should read "LUNES,MIÉRCOLES" with one line. Then, with AgendaRuta cleared, VerificarZonaHorarioDuplicado must name this agenda when the same zone and time fall on a shared Wednesday. The date part of the time differs from the stored one, so only the hour should count. With Friday alone it must return an empty string.